In challenge mode the best score does not survive a restart. It climbs during play, but after the game is reopened it falls back to the old value. It should persist the way the classic best does. Challenge mode also falls short of what it should do. A solid three-row by four-column area of filled cells should clear as a group, with score, effects and combo feedback. Clearing the target should pick a new target, never the same one. After a refresh is spent, the three offered pieces should be replaced. Without these, challenge play feels broken and unrewarding.

The best-score bug is simple. When the score passes the best, the controller saves it under "highsscoreC", with a doubled s. The shared state loads the challenge best from "highscoreC". The value is written but never read back, so every launch starts from whatever was last saved under the correct key. I'll write to "highscoreC". Players who already have progress stored under the misspelled key will probably lose it. Whether to migrate that value is worth deciding, but the write itself has to match the read.

The controller also lacks the board state that the clearing logic needs. I'll declare a public static objArray next to colorArray. It follows the encoding used in ControllerScript: 0 for empty, 1 for a block, 3 for a refresh, and 5, 7 or 9 for combo blocks. Keeping the same shape as the classic controller is easier than inventing a new representation, since the matching and clearing code can then follow the same pattern.

For the group clear I'll add a coroutine that scans windows of three rows by four columns. The column start i runs up to 6 and the row start j up to 7, so i+3 and j+2 reach index 9. Any zero in a window rejects it. For a match, I first play the eat animation on every cell and wait. Then I handle each cell by its value. Cells holding 5, 7 or 9 go into listCombo2, listCombo3 or listCombo4 rather than being destroyed. Other cells lose their children, except a "Refresh" child, which flies to txtChange and calls addRefresh. Each of those cells spawns a star effect that flies to posStar and calls addScore, has its colour cleared to -1, and adds one to the score. Every cell in the window ends with objArray set to 0. The coroutine yields while clearing. Because each cleared cell is set to 0 before the scan moves on, a later overlapping window sees zeros and does not fire a second time. After the scan, one target change happens if anything matched, and isCalculate is reset.

Combo feedback comes from countEat. Counts below 2 show nothing. Otherwise the index n-2 is clamped to the last entry of prefEffCombo so high counts cannot run past the array. I switch the object off and on to restart its effect, and play sound 9+k.

The target change draws from 0 to 23 and redraws while the result equals the current typeTarget. That cannot loop for long with 24 choices. It then increments countEatTarget, saves it to "counttarget", and triggers the target animator. The EndAnimationTarget event probably swaps the picture. Whether typetarget should also be saved here still needs a look. The piece refresh assumes the caller has already lowered countChangeChallenge. It updates txtChange, hides txtMax, destroys the three pieces, recreates them through the CreateBlockPos methods, and then checks for game over.

Tests should pin several things. The key written for the best score must equal the key read at load. A best reached in challenge mode must survive a restart. A full 3×4 area must clear, and a window with one empty cell must not. The score added must equal the number of non-combo cells, and combo cells must land in the right combo list. The new target must always differ from the old one and stay in range. The combo index must never exceed prefEffCombo.Length - 1.